In the example app, the NFC-e print declarations for iCFImprimir_NFCe_Daruma and iCFImprimirParametrizado_NFCe_Daruma name the config/return XML path as the first argument and the send path as the second. The form hides this by crossing its variables with its text boxes. The declarations should name the parameters in send-then-return order, and the form code should read straightforwardly, so users copying the sample aren't misled.

Right now both P/Invoke declarations put pszPathArqRetConfigXML first and pszPathEnvio second. The print handler compensates by loading tbxImpPathEnvio into a variable called pszPathArqRetConfigXML and tbxImpPathRetorno into pszPathEnvio. The DLL therefore receives send path first and return path second, but every name along the way says the opposite. A comment even asks readers to keep the crossing. That is a trap for anyone who reuses the declarations with correctly named variables.

I'll rename the parameters in both declarations so pszPathEnvio comes first. Then I'll assign each variable from its matching text box, pass them in the new order, and rewrite the comments in both branches. These are only marshaled strings, so the values reaching the DLL stay exactly the same: tbxImpPathEnvio goes first and tbxImpPathRetorno second. A check should confirm that for both the plain and parameterized calls. Other callers of these declarations in the project probably exist and still need a look, since any that passed arguments by position with the old names would now read as crossed.